The chart view model still resolves a symbol's market through the old shared-domain market table, looked up by market name, and detects column changes by reading per-column Camarilla and Pivot High/Low pivot counts. Symbols now identify their market by numeric id, markets come from the business server's market manager, and columns carry a formula string instead of those pivot-count properties. The view model must be moved onto that model so it builds again. Market lookup and the column-position-changed notification must keep working, and subclasses need a way to tell the hosting window that the indicator set changed.

Today the market resolver has two paths. For a symbol other than the chart's own, it indexes SymbolMarkets.Instance by symbol.Market, a name string, and never caches the result. For the chart's own symbol, it keeps CachedMarket and refreshes it when the cache is empty or when Symbol.Market differs from CachedMarket.Name, ignoring case. Symbols no longer carry that name as Market. They expose MarketId for lookup and MarketName for display, and the registry now lives in BusinessServer.MarketManager. So both lookups have to go through MarketManager.Instance.GetMarket with the symbol's MarketId. The cache check keeps its case-insensitive name comparison, but against Symbol.MarketName. The Interlocked.Exchange on the cache and the early return for a closed view or a null symbol stay as they are. With the old table gone, the Slps.Shared.Domain using goes too.

I am tempted to turn the cache check into an id comparison. I keep the name comparison because it matches what CachedMarket exposes, Name, and the rule "refresh when the name differs, ignoring case" stays readable and unchanged in meaning. One thing to check is what GetMarket returns for an unknown or zero id. If it returns null, the empty-cache test means the chart's own path looks the market up again on every call rather than failing.

In SetIndicators, the code records a joined string of every column's CamarillaOptsNOfPivots and PivotHighLowNOfPivots before and after the indicator update. It raises OnColumnsPositionChanged only when either string differs. Column no longer has those properties, but its Formula string includes the pivot counts, so joining Formula captures the same changes and also any other formula change. That is broader, and it is acceptable, because a changed formula can also move columns. Both pairs of strings now hold identical content. I keep the two variables and the isNOfPivotsChanged expression rather than restructure the method in this pass. The comment needs updating to say that formulas, with their pivot counts, are what get compared.

Subclasses need a way to tell the window showing the view that its indicators changed. A protected virtual hook that raises OnPropertyChanged for Indicators does that and lets derived views extend it. I also want a small private static predicate marking indicators whose Region is Price as overlays, so that test lives in one place.

The related files in this migration, such as the portfolio view model and the indicator calculation and parameter code, are also moving to market ids and the new managers. Other callers of SymbolMarkets probably still need a look. A test should pin down several things. A foreign symbol must resolve by MarketId without touching CachedMarket. The cache must refresh when the chart's MarketName differs from the cached Name only in content, not in case. Changing a column's pivot count must raise OnColumnsPositionChanged, and an unchanged indicator set must not.